Several local variables in the Visio import code have names that say the wrong thing about what they hold. A Visio Shape is called an XML node. A variable holding the parent shape's name is called a hyperlink, and it sits right next to an actual Hyperlinks variable. A comma-separated diagram list is called a root path. An exception is called doc beside gb.Doc. In the profile code, user and system folders are labelled the wrong way round. This misleads anyone reading or changing the import and profile logic. Names should describe their contents, with no change in behaviour.

The page walk takes each shape and casts it into a local named XMLNode before the element branch. It then uses that local for shape-type lookup, naming, the Master check and filling the grid and element rows. Nothing about it is XML: it is a Visio Shape. In the same block, hypeLink starts empty and is later set to parentShape.Name, or to a trimmed container path such as "Lane" from "Lane (2)". It ends up in row["parentName"]. It is declared two lines after a real Hyperlinks string, so a reader can easily mix them up. These names are why the parent-resolution code is hard to follow, so they are the main reason for the cleanup.

The other names in this file have smaller versions of the same problem. diag11 is an OpenFileDialog whose name says nothing. The catch around closing gb.Doc names its exception doc, which reads as if it were the document. In the profile selection handler, rootPath holds profileObjFirst.Diagrams and is then split on commas into gb.selectedItems. It is a diagram list, not a path. When the profile dropdown is refilled, userVisioProfileDir is filled from Session.UVisioProfileDirPath. The profile listing code elsewhere treats files from UVisioProfileDirPath as system defined, so "user" is probably the wrong label. I will name it after its source as uVisioProfileDir rather than guess at a meaning.

I am choosing pure renames over anything bigger. The code suggests pulling the parent-name logic out into a helper, since ResolveParentShape already exists and the same three-line block appears twice. But that would change the structure of code whose behaviour I do not want to touch in the same step. Renaming keeps every expression, branch and row assignment the same, so the risk stays close to zero and a reviewer can check it quickly.

The same kind of naming problem turns up in nearby files, and I will fix those at the same time so the vocabulary stays consistent. removeCSDF becomes shape in the loop that builds the element-type table. profxml becomes diagramList wherever it carries prof.Diagrams into LoadEditprofileGridView. elementTypes becomes profiles in Profile.Read. In the listing method, systemProfilepath is actually read from VisioProfileDirPath, and the comments also swap user and system. So I am renaming it to userProfilePath and sfiles to ufiles, swapping the comments, and shortening the note about sProfilePath. The type that gets assigned to each folder's files stays exactly as it is.

There are a few edge cases to watch. C# does not allow a nested local to reuse a name from an enclosing scope. So I need to check that parentShapeName, visioShape and diagramList do not clash with any other local in those methods. In particular, parentShapeName must stay distinct from the parentShape locals inside the ResolveParentShape blocks, which it does. The compiler will catch any use I miss. String keys such as "parentName" and the column constants are data, not identifiers, so they must stay unchanged. The XML attribute names read in Profile.Read must also stay as they are. Whether other methods in the project use similar misleading names still needs a look, but I will not widen this change to cover them.

No new behaviour needs testing. What a test should pin down is that nothing changed. Importing a sample Visio document should still give the same elementTable rows, with the same parentName and haveParent values for shapes inside containers and lanes. The profile dropdown and profile manager should still list both folders, with the same type tags as before. A profile with a comma-separated Diagrams attribute should still select the same pages.